Modal dialogs in the front desk screens are created and shown but never disposed once they close. Checkout, memo, booking and cook-notice forms pile up unmanaged resources on every use. Each dialog should be released as soon as its result has been read, with behaviour otherwise unchanged.

Here, when a row in gvMain is clicked, a CheckOutA is constructed with that row's InputID and ShowDialog is called on it. The OK result then re-queries TBCheckIn for the table. The form is never disposed. Closing a form shown modally only hides it, so its handles stay alive until the finalizer runs. That is the leak. The same pattern shows up across the front desk with AddMemoS, BookingS, CheckOutS and CookNotice, and some call sites use an inline `new X(...).ShowDialog()` with no variable at all. I'll fix all of these together.

I'll wrap each construction in a using statement that governs the existing if, so the body and its refresh logic stay exactly as they are. The result check stays the same: OK here, not-No for BookingS and CheckOutS. The form is disposed after the branch completes, and also if the body throws, which matters because these handlers sit inside try blocks. A try/finally or an explicit Dispose call would be noisier. Reading DialogResult before disposal is fine. A test should confirm that the OK path still reloads the checkout list and that the form gets disposed on both OK and Cancel.